There are two horizontal row-layout helpers called RepeatObjectsHorizontally that behave slightly differently: a float version on IList in UnityGameEngine.Utilities and an int version in CrusadersGame.GameUtils. Only the utilities one reads as an extension. Layout code should rely on one helper, called the same way everywhere, so rows are placed consistently.

The utilities version is an extension on IList<T> with float arguments. It sums each width (itemWidth or the item's own Width) plus padding, and when centring it starts at start + (containerWidth − (total − padding)) / 2. The GameUtils version takes a List<T> with int arguments and truncates Width to int unless boxWidth is given. Its centring code needs a look to see whether it matches the float version. If I only turned the GameUtils method into an extension, a call on a List<T> with both namespaces imported would probably be ambiguous. So I am keeping the GameUtils one, making it an extension, and deleting the float one.

I am also renaming yPos to y so calls that use the named argument y still compile. Existing callers still need a look. Any that pass float start, padding or width values will not compile against the int parameters, and any that name yPos need updating. A test should pin down the X positions with and without boxWidth, the optional Y assignment, and the centred offset for a known centerWidth.